Several public names in the tagging library are unclear and say nothing about what they do. The static helper class that most tag formats call for string padding, null-terminated reads, rating upsizing and file-type detection has one such name. So do the per-file-type field picker, the settings property and parameter on the audio file, and the logger interface. Give them descriptive names so callers and tests read plainly, and keep behaviour identical.

Today `JalveLio` is the static grab-bag that ID3v2, Wave, Vorbis and Lyrics3 code call into, for things like `ZeroPadString`, `GetNullTerminatedString` and `ActiveFileTypeFromFilename`. `ValviDexFieldHelper` picks a value by the loaded file's type through `WeigthenedString`. `IMAudioFile` exposes `ValviDexSettings` and takes an `IValviDexLogger`. None of these names tells a reader what the thing is. I'm renaming them to `CommonHelpers`, `TagFieldHelper`, `TagSettings` (the constructor parameter becomes `tagSettings`) and `ITagLogger`. A pure rename is the right scope: the logic is fine and only the vocabulary is in the way. I'm not touching method names such as `WeigthenedString`, even though it is misspelled, so that this change stays mechanical.

In this test file, the comment and the construction of the field helper switch to the new class name, and the check on the open-dialog filter calls `ActiveFileTypeFromFilename` through the new helper class. Every other caller has to move in the same step. That covers the tag-format readers and writers, `CreateObjects` and `LoadFile` in `IMAudioFile`, its private `SilentLogger`, and the other test file that checks dates, picture names and filename-to-type mapping. Anything outside the library that names the old types or the `ValviDexSettings` property will break at compile time. That is probably acceptable, but downstream users still need a look. The existing tests carry over with only the names changed. They should keep passing as they are, which shows the file-type switch branches and the extension aliases behave exactly as before.